When a mouse click starts a run, the same click also turns the ball at once, so it leaves the start tile along +z and plays the "ball" turn sound. A click over a UI element also still turns the ball during a run. The starting click should only set the ball moving along +x, with no turn and no sound, and no click over the UI should ever turn it. Several palette colours are also built from 0–255 values in `Color`, which expects 0–1, so they show up as wrong, blown-out colours. Every palette entry should stay within range.

Today the turn check in the `BallContollers` update is `Input.GetMouseButtonDown(0) && !gameover`. Nothing ties it to `started` or to the pointer-over-UI check. The control block runs first: a click that is not over the UI sets `started` and gives the ball +x velocity. On that same frame the turn check passes too, so the velocity flips to +z and the turn sound plays. The test scene was built around this behaviour. `GameScene` lays the first run of tiles along +z, and the tests assert a +z start, a "ball" sound on the first click, and a camera that follows along z. The turn check also ignores the UI, so a click on a button in mid-run steers the ball.

The simplest fix is to check `started` in the turn condition, but that is not enough. The control block has already set `started` to true by the time the turn check runs, so the starting click would still turn. I'll save `started` in a local before the control block. The turn then happens only if the run had begun before this frame. I'll also add the same pointer-over-UI check the start path uses. Reordering the two blocks would also work, but it would move the Android touch handling and the start logic around. A captured flag is a smaller, easier-to-read change.

The colour problem is separate. `new Color(255f, 165f, 0f)` and `new Color(19f, 71f, 60f, 1f)` pass byte values to a float constructor. Orange should be `(1f, 165f/255f, 0f)`, and the dark teal needs each channel divided by 255. These values appear in both `colors1[0]` setups and in both `colors2` setups, so all four places need the fix. The `Color32` entries already use bytes correctly, so I'll leave them alone.

With the ball now starting along +x, `GameScene` has to change to match. The first run goes along +x and later runs alternate with +z. The diamond cells swap their coordinates so they still sit on the path. The class summary needs rewording to describe this.

The tests should pin down the following. After the starting click, velocity is (Speed, 0, 0), x is increasing, "Run started" is logged, and no sound has played. The second click turns the ball to +z and the third back to +x, with exactly two "ball" sounds. A click while the pointer is over the UI leaves the velocity unchanged. The camera-follow test should measure along x. Both `colors1` and `colors2` should be read back and every r, g and b checked to be at most 1. A small helper can do the reflection lookup so both palettes use the same check.